The NozzleChangerType loader's LoadObjects declares its result type with a fully qualified NamedObjectBase, but its body uses the short name. That only resolves through the file's using directives, and the same type name may be ambiguous there. The body should name the type unambiguously so it always binds to the proxy architecture base class, as the signature does.

LoadObjects returns Dictionary<long, Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NamedObjectBase>. Inside, the local dictionary and the KeyValuePair in the loop that strips cached OIDs from idsOfObjects use the bare NamedObjectBase. That binds correctly only while the using directives point at the architecture base classes. If another NamedObjectBase is in scope, or the directives change, it probably becomes ambiguous or binds to the wrong type, and the return would no longer match the signature. The sibling loaders (PrinterVerificationItemRuleSet, Recipe, VisionSystemType and others) need the same treatment, along with short ObjectBase, ServerObjectBase, Session and ProxyArch references.

I'll spell out the full namespace at both places instead of adding a using alias. An alias still leaves the code depending on file-level directives, and full names match how the signature and the NozzleChangerType data type are already written. Nothing else changes: the dictionary keeps its idsOfObjects.Count capacity, and cached OIDs are still removed from the caller's list. A test should confirm that the project builds and that LoadObjects returns the same objects and trims idsOfObjects the same way as before.